The item-selection panel in this UI view misbehaves in three ways. The guide arrow never fades in and just appears at full opacity. Bag items are not reliably grouped by whether their level limit is below the player's level, and the ordering can be erratic. And the page item count includes equipment that was filtered out and never shown. All three should work correctly.

DoFadeInArraw starts `fade` at 1f, assigns it to `物品指引箭头.alpha`, and then loops while `fade < 1f`. The loop never runs, so the arrow snaps to full alpha. Starting at 0f lets the existing loop ramp it up. The sort comparator passed to `list.Sort` only looks at `ii1`. It returns -1 or 1 based on that one item's `LimitLV` compared with `lv`, and it never returns 0. That breaks the comparer contract, because comparing an element with itself, or two items in the same group, gives inconsistent answers. The .NET sort can then misorder items or throw. It also dereferences `limitDesc` without a null check. I will look up both items' descs and map each to a key: 0 if the desc is non-null and its `LimitLV < lv`, otherwise 1. Then I compare the keys. That gives a valid total order, and a missing desc sorts with the "not below level" group instead of crashing.

In the equipment loop, `pageItemCount++` sits after the if/else. In the filtered branch it counts items even when `ContainsPart` or the strength check rejects them. I'll move the increment next to each `this.格子.AddItem` call so the count matches what was actually added. A test should check that the arrow's alpha starts at 0 and reaches 1. It should also check that sorting a mixed list never throws and always puts items with limit below `lv` first, even when a desc is null. Finally, the page count should equal the number of items added.